The PMModuleLogic source files carry `using` directives for namespaces they no longer draw on. This adds compiler and IDE noise and hides each file's real dependencies. Each file should import only the namespaces it actually uses, and nothing should change in behaviour.

This file sits in the Brisalin.LANLEVO.PRD.Service.PMModuleLogic namespace. It imports Service.ErrorRecording, Service.Library and Service.EnumExtend, and as far as I can tell the file uses nothing from any of them. The directives that still matter stay: Oracle.DataAccess.Client, System.Data, Basics.DataAccess, Basics.BaseResources, Service.CommonModuleLogic, WCF.DataModels and System.Drawing.Printing. The same kind of stale import has built up across the sibling PMModuleLogic files, so I am cleaning them up together rather than one file at a time.

I am removing the stale directives outright instead of aliasing or commenting them out, because nothing should reference them. One risk is extension methods. If EnumExtend or Library supplies an extension method that is called only through instance syntax, dropping its namespace breaks the build, so I need to check for that. Type names that resolve against more than one namespace need a look too. The real check is that the solution still compiles with no new errors and that existing tests still pass. No new test is needed.